The phone format dropdown shows the literal text "&lt;" in front of each choice instead of a "<" marker. The default setting and the tests carry the same escaped text. Anything that looks for the "<" prefix in the saved format never matches it. The options and the stored value should use a real "<" so the format reads and parses correctly.

Today the PhoneFormat combo box is filled with two strings that begin with the HTML entity "&lt;" rather than the "<" character. The AppSettings default for PhoneFormat uses the same escaped form, and so do the tests. The tests call GetBetween("&lt;", "占"), so they pass only because they repeat the same mistake. Code that extracts the prefix between "<" and the first placeholder probably runs against a real "<" marker. It would find nothing in "&lt;+233 …", and the user sees "&lt;" in the UI. The entity was probably escaped by accident somewhere along the way.

The fix is to replace "&lt;" with a literal "<" in the two combo items, in the settings default, and in every test string and assertion. The combo items, the default, and any saved config have to match exactly for selection to work. Configs already saved with the old escaped text may no longer match a dropdown item. That needs a look. The tests should pin down that GetBetween("<", "占") on "<+233 占占" gives "+233 ", and that a round-trip keeps the literal "<".